Each CAN port parser recognises the baud-rate token by a hard-coded "@" literal that is repeated across the Ixxat, ESD, Softing, IxxatSimplyCan, Vector and PEAK parsers. The marker should be defined once and shared, so that all parsers stay consistent and changing it takes a single edit.

In this Ixxat parser, the fourth word of a port description must start with "@". Everything after that character goes to Enum.TryParse for CanPortBaudRate. The same "@" literal appears twice in each of the sibling CAN parsers, once in StartsWith and once in Substring("@".Length). Because the marker is copied so many times, one spot could drift from the others. Keeping StartsWith and Substring in step also depends on typing the same literal twice. I'll mirror the existing ID_PREFIX, NET_PREFIX, CHANNEL_PREFIX and COM_PREFIX pattern and use a named BAUD_PREFIX in both the check and the slice.

Where BAUD_PREFIX lives, and that it holds "@", still needs a look. If each class gets its own copy, most of the point is lost, so a shared definition is probably better. All six parsers switch together. Behaviour should not change. A test should pin that "CAN Ixxat <ID_PREFIX>n @<rate>" still parses, that a rate token without the marker is rejected, and that an unknown rate name still fails.